The device model's DatasetParameterContainer is a partial class split across many files, and several of those files each declare the same public fields: LocalUserLevel, HD_DeviceClass_9, STD_LockingState_1 and the SU_* unit and decimal-place fields. C# does not allow a member to be declared twice in one partial type, so these duplicates prevent the container from building cleanly. Each data object field should be declared exactly once. The names must stay the same, because other code refers to them by name.

In this part of DatasetParameterContainer, LocalUserLevel, HD_DeviceClass_9, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 are declared next to the block-enable fields. The same names are also declared in the other partial files of the class. Each file probably copied the shared fields its attribute helpers depend on, so every extra file adds another copy. The compiler treats all the partial files as one type and rejects the duplicates.

The fix is to take the shared declarations out of this file and keep only the fields that belong to it, such as the HD_BlockEnable_* ones. I am not renaming anything or giving each file its own field. Comments elsewhere point out that dependency and refresh string arrays refer to these fields by their literal names, for example "LocalUserLevel". Renaming would quietly break those links. The other partial files need the same cleanup. Several of them also drop their own copies of LocalUserLevel, STD_LockingState_1 and the SU_* fields, plus per-index duplicates such as the HD_DeviceClass_*, HD_DeviceType_*, HD_ValuePV_*, HD_ValueSV_* and HD_ValueTV_* fields.

Because so many copies disappear at once, I still need to confirm that exactly one declaration of each affected field remains somewhere in the class, with the same type. For example, STD_LockingState_1 has to stay an EDDBitEnumerated16DataObject and LocalUserLevel an EDDI32DataObject. The tests should check that the container compiles, that every field named in the dependency and refresh strings resolves to a single member, and that initializing the container still binds these data objects the same way it did before.